The job test suite covers shop and gameplay flows but nothing on the intro screen's secondary features. Nothing checks the sound toggle, Google sign-in and sign-out, the achievements and leaderboard buttons, rating and more-games links, social sharing, the Android back-key exit popup, or the hidden title-tap unlock. A regression in any of these goes unnoticed. These paths touch persistent settings, platform calls and a hero unlock, so they can break quietly. I want end-to-end coverage in the existing harness that drives each feature the way a player would and checks the visible and logged results.

The existing tests in this class drive the game through the Play harness. Play.ToIntro gets to the intro screen, Play.Do sends messages, key presses and frame advances and returns what was printed, and Play.Get and Play.Active inspect scene objects. Play.Log accumulates output. The intro screen's other buttons are unexercised, so I'm adding one test per feature group in the same style. No production code changes are planned, only new coverage.

For sound, I'm assuming the default state is on, so one OnClick_Setting on screen_intro turns it off. I can then check DEF.gSound_ON is 0, the icon_setting sprite reads "intro_sound_off", and the bgm AudioSource on screen_game is not playing. Opening pop_setting and sending OnClick_Sound should flip it back, with the popup's sound_setting sprite becoming "sound_on" and bgm playing again. This pins down that both entry points share one flag and actually affect audio, not just the sprite. The Google button is similar. After opening the popup and waiting a frame, the google_plus sprite should start as "g_signout", become "g_signin" after one click and revert after another. The frame waits matter because the sprite probably refreshes asynchronously after the sign-in callback.

Social and external links can only be checked through log text. Leaderboard and achievements should print "[social] leaderboard" and "[social] achievements". The interesting edge case is being signed out. After MyGameCenter.GetInstance().LogoutAndroid(), pressing achievements should not open them and should instead trigger a sign-in, visible as "[social] Player signed in". Rate and more-games should print "[app] OpenURL" with DEF.ANDROID_URL and DEF.ANDROID_MOREGAME_URL. The share popup pop_melneren needs each of its handlers hit, including OnClick_Twiiter with its odd spelling. I then assert the intents (ACTION_VIEW to DEF.FACEBOOK_URL and DEF.TWIITER_URL_EN, ACTION_SEND, GoGooglePlus) and the tagged log lines. The frame waits after each tap are there because those handlers probably go through a short delay.

AN_PlusButton is subtle. It probably only logs "[Melneren] Google Plus" once something wires it up, which seems to happen after visiting the shop. So I assert it is silent first, then present after opening and closing the shop. I also check the result screen's rate-popup OK opens the store URL and sets DEF.gRATE to -1, so the prompt isn't shown again.

The back key needs ordering care. Escape on the intro should hide the small admob banner and show pop_end_android. A second escape, after a few frames so any open animation finishes, should close it and show the banner again. If pop_melneren is open, escape should close that popup only and not open the exit popup. Then the exit popup's OnClick_Go opens more-games, and OnClick_OK should end the igaw session and set Application.m_Quit. That flag belongs to the test environment's Application, which I still need to confirm exposes it.

The title secret is tapped repeatedly. The first tap should shake the title, so I sample localPosition.x over a few frames rather than assume a given frame. After waiting out the shake and three more taps, hero 1 is still locked (GetHeroOpen(1) is 0). The next tap unlocks it at 100, sets gCarNew[1] to 100, shows screen_gatcha_result named "KING JELLY", and reports the mission-2 achievement at 100%. Checking both sides of the threshold pins the exact tap count, which a one-sided test would not.